The invoice-line mapping converts quantity and unit price with a double cast written directly in front of the decimal cast. That cast adds nothing and hides the real double-to-decimal step. The wanted outcome is clearer conversions with exactly the same values and behaviour.

When an invoice line is mapped, Quantity and UnitPrice go through (decimal)(double) on getQuantity() and getUnitPrice(). The comment above them calls this "the same double-to-decimal conversion as the invoice amounts", so these getters most likely already return double. If so, the inner cast does nothing. The same pattern appears in the invoice mapper for line Item, TaxPercentage and the three DocumentTotals values, so I clean them all together. I also drop a redundant upcast to InternationalCustomerTaxID and a stray pair of parentheses around the exemption-reason getter in the length check.

The risk is the return types. If any getter returned float, converting straight to decimal could round differently than going through double. If it returned a boxed object, (decimal) on a boxed double would throw InvalidCastException. I need to check each getter's declared type before removing the cast.

A test should pin down the documented behaviour. 0.1 should map to 0.1m. NaN, infinity and out-of-range values should still throw OverflowException.